The test classes name every test method with a code such as J11_, J12_, J15_, J16_ or J22_, and their header comments list tests by those same codes. The codes come from some outside numbering that the test code does not explain. They make the names longer and harder to read, and runner output sorts and groups by the code rather than by behaviour. The request is to drop these codes from every test name and header comment, so that each test reads as a plain sentence about the behaviour it checks. No test's behaviour or inputs should change.

Today each [Fact] and [Theory] method in stage_parts_tests starts with a J-number code. Examples are J11_the_enemy_schedule_spawns_each_entry_at_its_time_and_offset_then_stops, J12_obstacles_move_and_turn…, J15_the_number_display_shows_each_digit…, J16_a_clip_steps_through_its_cells… and J22_particles_and_pitch_follow_the_time_scale…. The class header comment maps the codes to areas: J11 is schedules, J12 obstacles and borders, J15 HUD, J16 sprite animation and J22 small effects. The rest of each name already describes the behaviour in full, so the code adds nothing a reader can use without knowing the scheme it refers to.

The simplest fix is to strip the leading code and underscore and keep the rest of each name exactly as it is. I could rename each test more freely, but that would mix real wording changes into a mechanical cleanup and make it harder to check. I could also group tests into nested classes by area, but the header comment already says which areas the class covers. So I rewrite that comment as a plain list: schedules, obstacles and borders, HUD, sprite animation and small effects. The bodies, the Stage() calls, helpers such as Enemies, Clip and Offset, and the InlineData rows all stay untouched.

One edge case is the number display theory, which takes parameters (bool zeros, bool left_fit, float value, float[] cells). Its signature and data rows must stay the same, and only the method name changes. Another is a stripped name that starts with a capital letter. In this class every stripped name starts lowercase, but the same cleanup in player_tests and title_tests leaves Fire2_shoots_red… and Fire1_starts_the_stage… starting with a capital, which is fine for a C# method. I should also check that no two names in a class become identical once the prefixes go. The J-codes differ, but the descriptive parts do too, so there should be no clash, and the compiler would report one if there were.

The same convention appears in the other test classes, and they need the same treatment so the suite stays consistent. score_tests uses J13, J19 and J21, and its header becomes "Score and lives, reports and game over." player_tests uses J6 and J7, and its header becomes "The player ship and its bullets." title_tests uses J1 to J5, and its header becomes "Save data, screenshots, title, menu and records." Probably a few more test files follow the pattern too, and I will search the project for the J-code pattern to catch them.

I also need to look for anything that selects tests by these names, such as a runner filter, a CI configuration or a document listing test names. Anything that filters on "J11" or similar would quietly match nothing after the rename. I will check for such references rather than assume they do not exist.

No new test is needed, since this changes naming only. What matters is that the suite compiles and the same set of tests runs with the same outcomes, only under the shorter names. Comparing the discovered test count before and after the rename confirms that nothing was dropped or duplicated.